The update request record for tickets (GuncelleIstek in TalepController) does not build, because Resolution, FacilityId, Requester, RequesterPhone and RequesterEmail are now declared twice across its partial parts. Each property should be declared once, with the positional deconstruction unchanged.

Right now this part of GuncelleIstek declares five init-only properties: Resolution, FacilityId, Requester, RequesterPhone and RequesterEmail. It also holds the Deconstruct method, whose comment says only Title through AssignedTo live in the other part. That other part now appears to declare all eleven properties, so these five exist twice, and the compiler rejects duplicate members. I drop them here instead of there, so that all properties sit in one place. The Deconstruct body stays exactly as it is. It still reads this.Resolution and the rest. I update its comment so it says all eleven properties are declared in the other part.

I still need to check that the other part gives these five the same types (string?, int?) and init accessors, so that request binding and callers behave the same. I am keeping the out-parameter order as it is, because callers deconstruct by position and a shift would quietly move values between string fields. A test should build a request with eleven different values, deconstruct it, and check that each slot, especially Resolution through RequesterEmail, comes back in the right position.